The shop test doesn't check that the radio's looping sound keeps playing after time advances into night. Right now the test fixture gives every SFX clip a 1-second length. That is shorter than the radio's 2.5 s loop crossfade, so the loop can't be exercised properly. The test and its fixture should cover the radio loop continuing through the day-to-night change.

In the shop test, the day-to-night step calls NextTime and then only asserts that it is night and the lights are on. Nothing checks the radio's audio. The game scene fixture builds every entry in SoundNames with a 1-second clip. The radio and the tub loop their sound with 2.5 s crossfades, so a 1 s clip ends before the fade finishes, and the loop probably can't behave the way it does in the real game. I'll give RadioNoise and TubWaterLoop 5-second clips in BuildWeather and keep the other SFX at 1 s. That way the fixture is more realistic only where it matters, and I don't have to change the looping logic to suit short test clips.

In the test, after NextTime, I'll run "wait 1" and then "ls Game/Late". The assertion is that the output contains "audio=RadioNoise playing". This shows that the loop is still going once night has started, and that it hasn't been cut off by the time change or by the crossfade running past the end of the clip. The existing light assertions stay as they are.